The shop test that checks which units each building offers repeats the same long LINQ query three times to read the listed unit types out of the purchase slots. That makes the assertions hard to scan and easy to let drift apart if one copy is edited. I want the test to read the shop's listing in one consistent way so that each assertion shows only the expected units. The test must keep checking exactly the same behaviour.

In EachShopOffersTheUnitsThatBuildThereAndTheSaloonTheFallenLegend, every assertion compares an expected sequence against brain.unitPurchaseSlots filtered to slots with a myUnit and projected to myUnit.unitType. The query appears three times: after tapping the shop at 5 5, after reopening the saloon at 1 1, and again after the unit at 0 0 dies, when mcgraw should be appended. The repetition hides what each assertion checks, and a fix to one copy could miss the others.

I'll add a local function inside the test that returns that projection as an IEnumerable<UnitType>, and call it in all three assertions. A local function fits better than a lambda assigned to a variable or a class-level helper. It is lazy, so each call reads brain.unitPurchaseSlots at assertion time, after the preceding taps and the die coroutine. It stays scoped to the one test that needs it. The return type needs System.Collections.Generic imported. Assert.Equal with an IEnumerable second argument should behave as before, because the argument was already an unmaterialised Select. The expected arrays, the saloon comment and the Do steps stay unchanged, so the test still pins down the ghoul shop's five units, the eight saloon units without doctors, and mcgraw appearing only after the legend falls.